The generated row classes for several tables, including the "Przyczyna wniosku" row (DefPrzyczynyRow), "Konfiguracja UI" and "Kalendarz definicji wniosku", carry a long block of public static helper methods beside their internal static hook delegates. Each helper only appends a handler to one of those hooks, such as OnLoaded, OnAdded, OnDeleting, OnCalcReadOnly or the per-field BeforeEdit and AfterEdit hooks. This adds public surface the module does not want to expose, and it repeats the same boilerplate in every table. The generated classes should stop offering these public registration helpers. The internal hook fields and their behaviour should stay as they are.

Inside the nested static class of DefPrzyczynyRow, the code declares internal static delegates. These cover NazwaBeforeEdit, NazwaAfterEdit, OnLoaded, OnAdded, OnEditing, OnDeleting, OnDeleted, OnRepacked, OnCalcObjectRight, OnCalcParentsObjectRight and OnCalcReadOnly. Each one has a matching public static Add method that wraps Delegate.Combine and casts the result back to the delegate type. The fields themselves are internal, but the Add methods are public. So any code able to reach the nested class can attach handlers to hooks that are otherwise meant to be assembly-private. The same block appears in KonfiguracjaUIRow and DefWnioskuKalendarzRow, and probably in other table classes too.

The least disruptive fix is to delete the Add methods and keep the fields exactly as they are. Another option is to make the helpers internal. That would still leave eleven near-identical methods per table that add nothing over combining onto the internal field directly. Delegate.Combine already copes with a null first argument, so a caller in the same assembly loses nothing by assigning with += on the field. Because these row classes appear to follow one generated pattern, I am applying the same removal across all affected tables. That keeps them consistent, rather than fixing one and leaving the others open.

What else has to change depends on who calls these helpers today. I need to search the solution for calls such as AddOnLoaded, AddNazwaBeforeEdit and AddKalendarzBeforeEdit. Any caller inside the same assembly can switch to combining onto the internal field. A caller in another assembly cannot do that, and would need a deliberate, reviewed way in rather than a quiet re-exposure. If whatever produces these classes is regenerated, it must also stop emitting the block, or the methods will come back. The per-field hooks differ by table: Nazwa here and in KonfiguracjaUIRow, Kalendarz with a Soneta.Kalend.KalendarzBase argument in DefWnioskuKalendarzRow. The search has to cover each name.

A test should check, through reflection, that the nested classes no longer expose any public static method whose name starts with Add. It should also check that the internal delegate fields still exist with their current types. A behavioural check should register a handler on a hook such as OnLoaded by combining onto the field, and confirm it still fires when a row loads. That proves the hook mechanism itself is untouched.